The method that turns a fill source into a GDI+ brush is called `BrushCloner.idd`. The name says nothing about what it does, so every call site in the brush serializer, pen factory, renderers and PDF content code reads as a mystery. It should be renamed to describe its job of creating a brush, with behaviour left unchanged.

`BrushCloner.idd(source, applyTransform)` builds a GDI+ `Brush` from a `FontSource2`. Its doc comment says it returns null for a gradient without stops, for a source of another kind, or for null, and that `applyTransform` sets the fill's own transform on the brush. Callers cast the result to `PathGradientBrush`, `LinearGradientBrush` or `TextureBrush`, or null-check it. The name `idd` gives none of this away. I'm renaming it to `CreateBrush` because it produces a new brush that the caller owns and disposes, which most callers make clear with `using` blocks. A name like "Clone" would suggest the source itself is a brush, which it isn't.

This is a pure rename: the signature, the null cases and the `true` arguments all stay as they are. Every call site has to change together: the three in this serializer, and others in `PenFactory.ggp`, `FlatteningVisitor`, `RasterBrushPattern`, `ElementRenderer`, `RenderVisitorBase` and `PdfContentVisitor`. Other odd names are probably being cleaned up alongside it. The check is that the build succeeds and that existing rendering output is unchanged. No new behaviour needs a test.